In SampleManager, the two voice-factory helpers use cryptic one-letter local names (o, p), which makes them harder to read and inconsistent with each other. Give the locals descriptive, consistent names so both helpers read the same way, with no change in behaviour.

MakeVoice and MakeGenericVoice follow the same pattern. Each creates a new GameObject, sets its name, adds a component, initializes that component and returns it. MakeVoice names the GameObject "SampledSoundVoice", adds a SampledSoundVoice and calls Initialize(mono). MakeGenericVoice names it "Voice-" plus the abstraction, adds a GamePdComponent and calls Create(abstraction, args). Both store the object in a variable called o. MakeGenericVoice also calls the component p, while MakeVoice already calls it component. The short names say nothing, and the mismatch hides the fact that the two methods do the same thing.

I will rename o to voiceObject in both methods and p to component, so the two helpers match line for line. The names are purely local and nothing outside these method bodies refers to them, so no caller or other file needs to change. Object names, method calls and return values stay exactly as they are, so no new test is needed. A successful build is the check, along with confirming that the spawned voices still carry the same names.